Several methods in the settings database helper store a result in a temporary local only to return it on the next line, and one of those locals is misspelled ("reuslt"). The methods should return their results directly, with behaviour unchanged, so the code is shorter and easier to read.

The update execution, the typed value getter and GetStringValue each follow the same pattern. They compute something (the affected row count from connection.Execute, the result of value.Convert(defaultValue), or the SingleOrDefault of the string query), assign it to a local such as result, returnValue or the misspelled reuslt, and then return that local. The locals are never inspected, logged or changed, so they add nothing and, in one case, carry a typo.

I plan to return each expression inline. Execute still receives updateSql, the projected settingParamers and the transaction. Convert still receives defaultValue. The query still passes the key and the transaction with buffering on. Evaluation order and return types stay identical, so no edge case shifts: a missing key still yields null before conversion, and an empty dictionary still executes nothing. The existing comments remain above the returns. Existing tests covering these getters and the update path should pass untouched. If other files use the same temp-then-return pattern, they probably deserve the same cleanup.